Three problems in the schedule-handling code need fixing. If a schedule import fails or is canceled, Excel can stay in manual calculation with screen updating off, and the user has to fix that by hand. Removing a schedule whose key is not in the loaded list, or whose list is not loaded at all, throws instead of just reporting that nothing was removed. Workbook cleanup can crash the same way. The array-equality check also never compares the last task row or the last column, so arrays that differ there are wrongly called equal.

In the import routine, `originalMSProjectCalculationMode` is a local declared inside the try block. It is set right before Excel is switched to `xlCalculationManual` and screen updating is turned off. The only place the original mode is put back is inside the `!m_ProgressWindow.Canceled` branch. If an exception is thrown, or the user cancels, Excel is left in manual calculation with the screen frozen. I want the restore to run on every path. So I'll hoist the variable above the try as a nullable `XlCalculation?`. After a successful restore I'll clear it to null. In the trailing block that stops the stopwatch and closes the progress window, I'll restore again if it still has a value. Clearing it after the normal restore keeps that block from running twice. A value still present means we switched modes and never switched back. It stays null if we fail before capturing the mode, and in that case we don't touch Excel, which is correct. I still need to confirm that this trailing block really runs on the exception and cancel paths. If it doesn't, the restore belongs in a real finally.

The removal method uses `m_SraSchedule.First(...)`. That throws when no schedule matches, and also when the list is null, so the `schedule == null` check after it can never be reached. Switching to `?.FirstOrDefault` makes that check meaningful. Instead of throwing `ArgumentException("Schedule")`, it now returns false. The method already returns a bool, and "not found, nothing removed" is an ordinary outcome, not a caller error. The check on the unique-key argument still throws, because a bad key really is misuse. I should look at callers that might rely on the exception. Probably none do, since the exception type was already misleading.

The workbook cleanup loop has the same `First` pattern, and there the null check already exists. Using `?.FirstOrDefault` lets an SRA workbook that has no matching schedule, or an unloaded list, be skipped instead of crashing the loop.

The array comparison runs `i` and `j` from 1 with a strict less-than against `taskCount` and `columnCount`. The comment even says the last row and last column are skipped. Excel arrays are 1-based, so the bounds need to be inclusive. I'll change both loops to `<=` and rewrite the comment to match. One thing to watch: `a1.GetValue(i, j).Equals(...)` throws on a null cell, and the last column may now include empty cells. I'll check whether those cells can come back null. That behavior isn't new, but more cells are read now. The length check stays as is: arrays of different total length are still unequal.

Tests should pin down three things. First, two arrays that differ only in the final row, or only in the final column, compare as unequal, while identical arrays compare as equal. Second, removing an unknown key returns false, and removing with a null schedule list also returns false instead of throwing. Third, if import throws after calculation was switched to manual, or the import is canceled, the original calculation mode and screen updating are restored.